OFF files written on a machine whose culture uses a comma as the decimal mark come out with commas inside vertex coordinates. That makes the files non-portable and wrong for other tools. OFF output should always use a point, like OBJ already does, and read back correctly regardless of the machine's culture.

The OFF writer in MeshWrite builds each vertex line by interpolating x, y and z directly. That formats doubles with the current culture. Under de-DE, 1.5 becomes "1,5". The comment justifies this because OffReader's double.TryParse also uses the current culture, so a round trip on one machine works. A file moved between cultures breaks, though, and other OFF consumers expect a point. The fix is to make both sides culture-independent rather than keep them symmetric in the current culture. I format each component with CultureInfo.InvariantCulture and update the comment. OffReader then has to parse with the invariant culture and NumberStyles.Float, plus AllowThousands, so the two still agree.

For the test, I extend the existing de-DE comma test, which covers only OBJ, into a theory over both Obj and Off. It asserts that the written bytes contain no comma. It also asserts that the extracted triangles' corners match the originals, because the reader's vertex layout may differ from the input.